The drag-and-drop code in DockGuidePanel no longer builds against the docking types it uses. The destination guide's members, the contract control's hit test, and the tree walk that finds the container under the pointer all go by other names now. Dock guides and the drop preview need to keep working during drags.

Today UpdatePreview reads the hovered target and side from the destination through GetTarget() and GetDock(). The hit-test path has two branches. When there is a contract control, it calls OverInternal(localPoint). Otherwise it asks DockTargetHitTest.HitTest for the subregion under the screen point within GetTargetDockHost(). Those calls no longer match the API. The destination guide (DockGuideTarget) exposes Target and TargetDock as properties. The guide's hit test is named HitTest. The tree walk now lives on ArrangementHelper as GetLayoutSubregionAt. I only rename the call sites and leave the logic around them alone. The null check on hoverTarget, the HasValue check on the dock kind, and the exceptDockTarget comparison that skips the dragged control all stay as they are. I add short comments at each call site that record the old names, to make the mapping easy to follow.

I still need to confirm that TargetDock is a nullable Dock, so the HasValue/Value code still compiles. I also need to check that GetLayoutSubregionAt takes a host plus a screen point and returns a type that can be compared with exceptDockTarget. A test should drag over a container and check two things: the guide under the pointer produces a preview with the right side, and hovering the dragged control itself produces no target.